The main menu always shows an "Insure New Item" entry, even for tenants that have no insure-new-item workflow. For those members the entry is a dead end that does nothing useful. It should appear only for tenants that actually provide that workflow.

Today AddInsureNewItem on CeriumTenantConfig adds the "Insure New Item" entry with the agreement icon to the MainMenuItemCollection without any check. It wraps InsureNewItem in an ActionPrompt that asks "Do you want to insure a new item?". A tenant that never overrides InsureNewItem probably falls back to a base implementation that does nothing meaningful, yet its members still get the menu item and the confirmation prompt. I want the entry offered only when a tenant's config overrides InsureNewItem.

My approach is to build an Action from InsureNewItem and look at the DeclaringType of its Method. Because virtual dispatch resolves the override, the declaring type equals typeof(CeriumTenantConfig) only when no subclass has overridden it, and in that case I return early. I prefer this to a separate boolean "has workflow" property, because that flag would have to be kept in sync with the override by hand. One edge case needs care: a subclass of an overriding tenant should still count as having the workflow, and the check handles that since the declaring type is the intermediate class.

I should also check the other callers of AddInsureNewItem. Tests should cover three things: a tenant with no override gets no entry, an overriding tenant gets exactly one entry, and a class derived from an overriding tenant still gets the entry.